After a print preview of the report, the skeleton layout view stops tracking the field list and settings. Changing an option such as automatic numbering (chkAutoAA) can raise error dialogs or leave the old pages on screen. The skeleton should always redraw from the current fields and settings, before or after a preview or print, without errors.

Today the generator method builds every kind of output on one shared report object, `_objReport`. It clears its columns, sets DataSource, AutoAA and the rest, then either hands `PrintDoc` to `PpvSkeletos` or calls `PrintPreview()` or `Print()`. This means the skeleton control holds the same document that the preview or print run uses. Once a preview has opened, closed and possibly disposed that document, the next skeleton redraw works on a stale object. So the skeleton and the data output are tangled together. I want the skeleton to have its own report object, `_objSkeleton`. The method will work on a local `objReport` that probably points at `_objSkeleton` for the skeleton case and at the data report otherwise. Every `_objReport` reference inside the `With` block moves to that local. I still need to check where the local is declared and chosen, and whether `_objSkeleton` gets a fresh `PrintDoc` for each build.

`InvalidatePreview()` drops the cached pages and also invalidates the control so it repaints. I also call `Invalidate()`, which repeats what `InvalidatePreview()` already does. A test should show a preview, then toggle chkAutoAA and refresh the skeleton. It should then assert that no dialogs came up and that the skeleton's `Document` differs from the one before. It should also assert that this document is `_objSkeleton.PrintDoc`, that AutoAA is enabled, and that the column names match LstRptFields.